The shop and upgrade code repeats bare numbers for limits that the shop already defines once: the gas tank cap of 40, the video allowance of 5, the top improvement level of 3, and the "nothing bought" level of 0. When we tune any of these, every copy has to be found and changed, and a missed one quietly breaks the shop. For example, the videos-full test and the video clamp would disagree. Every place should read the limit from one shared definition, and nothing the player sees or pays for should change.

In the selection manager, when a skin is chosen, I apply its purchased upgrades. For force, life, speed and stamina I read the entry in `purchasedList` for `_indexSkinSelected`. Each check casts that entry's level to int and compares it with 0. If the level is not zero, I read the improvement table at level minus one and multiply the matching stat: the combo damages, `life`, `movSpeed`, and the stamina value. The comment above the block says it plainly: level 0 means nothing bought, and level n reads entry n-1.

The trouble is that "0 means none" lives only in that comment and in four casts. These purchased fields are values of `InAppShop.Level`, so the clearer test is against the enum's own none value, not an int literal. That keeps the meaning in the type. It also stops the checks depending on None happening to be zero, though the `-1` indexing still relies on Level 1 sitting at ordinal 1. I keep the int cast where I index the improvement tables, because array access needs an integer and the offset is intended.

I prefer this to a helper that returns a multiplier or 1. A helper would change the code's structure and the debug logging in the same step, and right now I only want the magic numbers gone. The same rule holds in the other files. The gas label and `BotonBuy`'s overflow check use `MAXIMUM_GAS_TANK` in place of 40. So do the energy-pack purchase guards and the full-pack amount. `UIFillImprovement` compares against a shared maximum-improvements value in place of 3 before it reads a price. `InAppShop` uses `MAXIMUM_VIDEOS` for the default, the reset, the PlayerPrefs fallback, the full check in `ReloadVideosTank`, and the reload amount. The full check removes the comment warning that the literal 5 had to stay equal to the constant used in the clamp. I also need to check that `Level` really has a None member at ordinal 0, and that the maximum-improvements value equals 3 and the length of each improvement table.

Edge cases: a level of None must skip the multiplier entirely, as before. The top level has to index the last table entry without going out of range. That depends on the tables having as many entries as the maximum level, which I still need to confirm. In `UIFillImprovement`, the price text only updates below the cap, so at max level the old price text stays. That is unchanged by this work. Everything here is a rename of constants, so the only risk is a constant whose value differs from the literal it replaces.

A test should select a skin with all four upgrades at None and confirm that damage, life, speed and stamina keep their base values. It should then set each to level 1 and to the top level, and confirm the multiplier comes from entries 0 and last. On the shop side, it should confirm `ReloadVideosTank` treats a count equal to `MAXIMUM_VIDEOS` as full. It should also confirm the gas label shows "/ " followed by `MAXIMUM_GAS_TANK`.